The automatic level generator has three faults. The chance of a long stage comes from the arrow-stage ratio, not from a ratio of its own. When an arrow path closes into a loop, the head cell gets the wrong direction code when the path leaves downward or to the right, so it can point off the board or at an empty cell. On a crowded board, bowling placement gives up after its probe limit but still writes a piece over whatever cell it stopped on. Generated levels should have correct arrow loops and intact boards.

Both `GetStageDataAutoGen` overloads set `longStageFlag` by rolling `Random.Range(1, ARROW_STAGE_RATIO + 1) == 1`. That ties the long-stage odds to the arrow-stage odds, which is a copy-paste slip. The roll should use `LONG_STAGE_RATIO`. The goal-64 override that forces `longStageFlag` off stays as it is.

The arrow codes are 1 left, 2 right, 3 down and 4 up, and the comments beside each branch agree. When the loop closes, the head-direction block writes 2 for the "down" case (`outX > curX`) and 3 for the "right" case (`outY > curY`). The comments are correct but the numbers are swapped. Because of this, the head of a loop points sideways instead of at the next cell. It can point at an empty cell or off the edge, so the path never closes. I swap the two values so each branch writes the code its comment names. Left and up are already correct.

In `AddTargetItemsBowling`, the probe loop looks for a free 2x2 block with no arrows, not on the last row or column. After more than 1000 probes it `break`s. Execution then falls through and writes 765 and its three companion cells at whatever x,y the loop stopped on. That cell can be occupied, and if x is `row - 1` or y is `colum - 1`, writing the x+1 or y+1 neighbour goes past the playfield. I could `continue` to the next piece, but a board that failed 1000 probes will almost certainly fail again. So I `return` and place no more pieces. I still need to check whether anything after the outer loop in that method has to run, because `return` would skip it. I also update the comment above the loop so it describes this new behaviour.

A test should generate stage 301 with targets 18, 38, 751 and 765 a few hundred times. Flowers and UFOs placed first fill the board, so bowling runs out of space. The test then checks a fixed row near the bottom of the data, probably outside the play area, and expects it to keep its values. A second test should generate arrow stages repeatedly. It checks that every plain arrow cell points at a non-empty cell on the board, and that no two arrows point at the same cell, so loops close properly.